The zombie AI script is hard to read and maintain. Its boolean checks compare against a local variable that is always true, and its casts add nothing: the object references are already components, numbers go to float on their own, and WaitForSeconds takes a plain 3. All of this buries the real logic of chasing, attacking and dying. I want this script to read as ordinary, idiomatic Unity C#, consistent with the other zombie scripts, and to behave exactly as it does now. Spawn speeds, chase and attack switching, attack timing and the death sequence must not change.

Start and Update each declare a local bool z set to true and then test flags such as isRunner, isChasing and isAttacking by comparing them with z. For a bool, being equal to true is the same as the flag itself, so these comparisons only add noise. The NavMeshAgent lookup casts thisObject to Component. The vomit emitter is reached through vomit as Component three times. The Enemydeath broadcast casts target to Component. stopDistance is cast to float before it goes into stoppingDistance. timeToAttack is cast to float before WaitForSeconds, and the final death wait passes (int)3. None of this changes what the code does.

The reason to clean it up is readability, not a bug. Anyone changing the chase or attack rules has to look past these forms first, and the sibling zombie scripts are getting the same treatment, so leaving this one as it is would make it the odd one out. I keep the edits mechanical on purpose. Every flag test becomes the bare flag. Every `as Component` cast goes, because the references are probably already component types; thisObject is used with position and LookAt, which points to a Transform. The numeric casts go because int-to-float is an implicit conversion in C#. I keep `deathplayed == false` as it is. It is explicit, and rewriting it is outside what I'm aiming for here.

I could go further and tidy the whole script: drop the truncating int cast on curDistance, replace the chain of randomwalk ifs with a lookup, or rename fields. I'm not doing that. The int truncation of the distance is documented in a comment and decides when the zombie switches to attacking, so changing it would change behaviour. Renaming public fields could break serialized inspector values. The aim is a change someone can review purely by reading it, with nothing left to argue about.

There are edge cases to check. If vomit were declared as a GameObject, the old `as Component` cast would not have compiled, so the type is probably already a Component subclass and reaching particleEmitter on it directly still resolves. If stopDistance is an int, which fits it being assigned curDistance in death, then stoppingDistance still gets the same value through implicit conversion, and the int comparisons with curDistance stay the same. If timeToAttack is an int, WaitForSeconds still gets the same float. I need to confirm these declarations in the field list before building so the compiler doesn't surprise me. WaitForSeconds(3) is exactly the same three seconds as before.

Nothing outside this script has to follow along. No public members change, the messages sent with BroadcastMessage keep their names (StopAttacking and Enemydeath), and the order in death stays the same: deathplayed is still set before the first yield, so Update cannot start death twice. The sibling zombie scripts get the same kind of cleanup in the same change, so the family stays consistent. The other files I have not opened should still be checked for the same patterns.

Since this is meant to change nothing, a test should check that behaviour matches what it was. A runner should get a NavComponent speed within its minSpeedRun and maxSpeedRun range. Each randomwalk value should still set its walk speed. stoppingDistance should equal stopDistance. A zombie within stopDistance should attack, with vomit emitting, and one beyond it should chase, with vomit off. StopAttacking should arrive timeToAttack seconds after an attack starts. After death, the object should be destroyed three seconds later, and Enemydeath should be sent to the player once.